A bullet keeps damaging whatever it is pointing at on every frame until its lifetime runs out, so one shot deals damage many times over. Each bullet should hit a target only once, so that one shot deals a single hit's worth of damage and shows one hit effect.

Right now Update calls RayShoot every frame. RayShoot raycasts forward from the bullet's position out to Raylength. Whenever the ray meets a collider whose tag differs from the bullet's own, it calls ParticleHitted and HitTarget. Nothing records that a hit has already happened, so a target that stays in the ray's path is hit again on each frame. Damage therefore scales with frame count and LifeTime rather than with shots fired.

I'll add a per-bullet boolean that is set just before ParticleHitted and HitTarget run. RayShoot skips the raycast once it is set. Destroying the bullet on impact could also work, but it would change the lifetime and rigidbody behaviour, so a flag is the smaller change. I set the flag only after the tag check, so rays that strike same-tagged colliders still leave the bullet live. The Update comment needs to reflect the new behaviour. A test should place an enemy in the line of fire with known Hp, hold fire briefly, and assert that Hp drops by a fixed amount rather than by an amount tied to the frame count.